Loading redesign settings from XML is broken. The slab and wall maximum and minimum rebar entries are not read back correctly, so saved bar choices are lost. These entries should restore exactly what the writer saved, so redesign runs use the configured bars.

In RedesignHelpers, the XML reading loop handles SLB_MaxBar, SLB_MinBar, WL_MaxBar and WL_MinBar by calling an unqualified ReadRebarXML on the node. SlabDesign already has WriteRebarToXML, which writes each bar's name, diameter, steel area and standard as child elements. It makes sense to keep the matching reader in the same module. Then the element names (TextDecoder.Decode keys) stay in one place and reading can't drift from writing. So I am adding ReadRebarXML to SlabDesign. It loops over the child nodes and sets Name, Diameter, SteelArea and Standard (via CInt). I qualify the four calls as SlabDesign.ReadRebarXML so they point clearly at that reader and not some other helper with the same name.

Children that are missing leave the bar's current values unchanged. That matters for files written with fewer fields. Because the bar is passed ByRef, the module-level fields are updated in place. A test should write a Rebar with WriteRebarToXML, read it back through this path, and check that all four properties match for both the slab and the wall bars.